The list control in TelbeVo resolves the captions of its Select All, Unselect All and Sort controls through a bare `Tr`, which it reaches through the `QuanoLix.Attr` import. That indirection is going away, and the control must keep building and keep showing translated captions. Translation should go through the same `Tr` that other code uses through `AlfaCore`.

Today the control builds two WebButtons, "_bso" and "_buso", when the select-all buttons are wanted. It also builds a WebCheckBox "_chk" every time. Each caption comes from an unqualified `Tr.Translate`, and that name probably resolves through `using QuanoLix.Attr`. The onclick handlers call `SelectAll()` and `UnselectAll()` on `JsVarName`. Other code, such as the diagram control's toolbox buttons, already calls `AlfaCore.Tr.Translate` fully qualified. I will do the same at these three call sites and drop the `QuanoLix.Attr` import.

I am not adding `using AlfaCore` because a namespace-wide import could bring in other names that clash with QuanoLix or PrideRen types. Full qualification keeps the change to three lines. I still need to check that nothing else in the file depends on `QuanoLix.Attr`, such as attributes on properties. I also need to confirm that the project references AlfaCore.

The translation keys "Select All", "Unselect All" and "Sort" stay exactly as they are, so existing dictionary entries keep matching. A test should render the control with and without the select-all buttons and check that each caption equals `AlfaCore.Tr.Translate` of its key.